The settings menu picks its own defaults with bare numbers: 60 FPS as the normal frame cap, 30 FPS on Intel graphics, and the third aspect-ratio entry as both the fallback and the one labelled "recommended". The shared player-prefs helper is where these settings are defined, so the menu can quietly disagree with it if a default changes there. I want the menu's FPS defaults, its Intel fallback, its aspect-ratio fallback and the recommended label to follow the shared definitions, so there is one source of truth.

Right now the FPS setup reads "fps_limiter" with a default of 60. When no key is stored it uses 60, or 30 when the graphics device name contains "intel". If the value is not in PlayerPrefsTools.fpsLimiterAcceptableValues, it falls back to 60. Separately, the aspect-ratio index falls back to 2 when it is negative, and the label builder marks index 2 with "cs.ui.aspectRatio.recommendedOption". These are the same defaults the prefs layer is meant to own, repeated as literals. Changing one place and not the other would leave the dropdown showing a selection that differs from what actually gets applied.

I'll point every one of these spots at PlayerPrefsTools.FPS_LIMITER_PROD_VALUE, FPS_LIMITER_INTEL_VALUE and RECOMMENDED_ASPECT_RATIO_INDEX instead of adding local constants in this class. Local constants would only move the duplication rather than remove it. Nothing else should need to change here, but I have to confirm those members exist with values 60, 30 and 2. Otherwise this stops being a pure refactor.

One edge case is that the FPS dropdown index comes from Array.IndexOf on the acceptable values. If the production FPS constant were ever missing from that array, the index would be -1. So the constants and the array have to stay consistent. Likewise, the recommended aspect index must stay within supportedAspectRatios. A test should cover four things: with no stored key, a non-Intel device selects the production value and an Intel device selects the Intel value; an out-of-range stored FPS falls back to the production value; a negative aspect index falls back to the recommended one; and exactly that entry gets the recommended label.